The template export routine counts exported records in a local variable called `num`. The name does not say what is being counted, so the "no records" check and the operation-log message that reports how many files were exported are hard to read. The counter should be renamed so its meaning is obvious. Export behaviour must not change.

In the export loop, `num` starts at 0 alongside `dlen`. It is incremented once for each row the reader returns, after that row has been written through the template (for example by MiniWord's SaveAsByTemplate). After the loop it serves two purposes. A zero value throws "导出失败：未读取到任何记录！". Otherwise it is passed as the count in the OperaLog message. The variable really counts rows read, so I'm renaming it to `rowCount`. That matches the cleanup of vague names like `num`, `list2` and `obj1` happening elsewhere in the project.

This is a pure rename. The declaration, the increment, the zero check and the log argument all change together, and no other logic moves. The log text and the thrown messages keep their current wording. I leave `dlen` and `fList` alone for now. The log still reports the row count rather than `fs.Length`, and I keep it that way so the rename does not alter behaviour.